The detail search for UID08027BE ignores the row limit the caller asks for and always returns a fixed number of rows. Screens therefore cannot page or tell whether more data exists. The search should honour the requested limit, returning one extra row so callers can see there are more. Separately, updating a detail line the caller may not access should report it as not found rather than go through.

In the search path, the QueryRows that feeds the Wxf result sets Top to a hard-coded 10. The XEventArgs Top value the caller passes is turned into objSearchSQL, which carries a Restrict value. That value is probably the requested Top plus one, so the screen can tell whether another page exists. I'll set RPT_Rows.Top from objSearchSQL.Restrict instead of inventing a second calculation here. That keeps the rule about the extra row in one place. To pin this in a test, I'll insert enough extra lines for item IT1, search with Top = 11, and expect exactly 12 rows. With the hard-coded limit the same search could return at most 10 rows.

In the update path, the condition on PSC_DT goes through _DataPermission.UpdateCondition before RetrieveEntity. But _DataPermission.TABLE_NAME is not set there, so the permission filter probably doesn't target PSCDTLM correctly. I'll set TABLE_NAME to "PSCDTLM" before UpdateCondition, the same table the delete path checks. The test should expect that updating PC00010001 under the restricted setup reports "PSC_DT DataNotFd", exactly as Delete does. It should also check that the PSCDTLM row count stays at 2.